The input loop checks each word on a line in one place and then separately re-scans the raw words to decide which buttons to press. The two passes can disagree. A word that holds an axis can also be pressed as a button, and a button name containing '=' is rejected. Each word should count once, as either an axis setting or a button press, so the same rule decides both what is valid and what gets pressed.

Right now each word after the duration is split on '='. If it forms a known axis with a parseable value, it goes into held. Otherwise `parsed` is and-ed with `pair.Length == 1 && buttons.Contains(word)`. Later, presses come from a fresh `words.Skip(1).Where(buttons.Contains)`. Because that second pass ignores how the first pass classified each word, a word that parsed as an axis assignment and also happens to be in `buttons` gets held and pressed. A button name containing '=' that isn't a valid axis assignment fails validation even though `buttons` lists it.

I'll make the first loop the only classifier. Axis assignments go to held, otherwise a word found in `buttons` goes into a new `pressed` list, and anything else sets `parsed = false`. The press loop then iterates `pressed` instead of re-filtering. Order and duplicates are kept, since the list records words as they appear. A test should check that a line mixing axes and buttons holds and presses exactly what was recognized, that an unknown word still makes the line invalid, and that a word taken as an axis assignment is not also pressed.